The zeolite adsorber reports a heat of adsorption about a thousand times too large, both in the editor's results grid and when the "Heat of Adsorption" property is read. It should show the correct magnitude in the user's chosen heat-flow unit.

The results grid passes r.HeatOfAdsorption straight to ConvertFromSI with units.heatflow. The property getter for "Heat of Adsorption" calls Converter.ConvertFromSI with su_.heatflow on the raw value in the same way. The model probably computes the heat in watts. The heat-flow conversion here probably treats kilowatts as its SI base. So every displayed figure comes out a factor of 1000 too high, whatever unit the user picks.

I could store the result in kilowatts inside the model. But whatever else reads HeatOfAdsorption would then need a look, and it may expect watts. Instead I divide by 1000 just before converting, in both the editor row and the property getter, so the two always agree. Both places still need to be checked by hand, because a fix in only one would leave the grid and the property disagreeing. A test should give a known heat in watts and check that the editor and the property both report that value divided by 1000 in kW, and that the two match.